Several worksheet actions are gated on the whole APPLIC entry of FunctionalAccessRights instead of the specific right they belong to. These are completing a worksheet, assigning methods to a worksheet, removing a method, creating a worksheet and assigning methods to it, listing worksheets for method assignment, and removing samples from a worksheet. They should require the Inter-LIMS client functional right, so that access to these endpoints follows the licence feature that actually covers them. Reading, creating and editing worksheets should stay open as they are today. The licensed actions should be refused when that right is not held.

Today the worksheet controller marks six actions with AuthorizeByUserLicense(FunctionalAccessRights.APPLIC): CompleteWorksheet, AssignMethodsToWorksheet, RemoveMethod, CreateWorksheetAndAssignMethods, GetWorksheetsForMethodAssignment and RemoveSampleFromWorksheet. APPLIC looks like a grouping rather than a single right, and it seems to have members such as InterLimsClient. I need to look at how FunctionalAccessRights is declared to be sure what passing APPLIC alone means to the attribute. Either way, it does not name the specific feature these endpoints belong to. That is the need. Method and sample assignment on worksheets, and completing them, are part of the Inter-LIMS client functionality, and the authorization should say so precisely.

The fix is to point each of the six attributes at FunctionalAccessRights.APPLIC.InterLimsClient. I considered introducing a new right or a controller-level attribute. A controller-level attribute would wrongly gate the unlicensed worksheet actions in the same controller, such as GetWorksheetHeader, GetWorksheet, UpdateWorksheetDetails, CreateWorksheet and Submit. A new right is unnecessary because the member already fits. I keep ActionExceptionMessage, the HTTP verbs and the method signatures exactly as they are. Only the argument of the licence attribute changes, so routing and bodies are untouched.

For edge cases, I have to confirm all six attributes get the same right, so that none is left pointing at the broad entry. GetWorksheetsForMethodAssignment is a read operation but still belongs to the licensed assignment flow, so it gets the same treatment. CompleteWorksheet is a GET, and it must be refused the same way as the POSTs. I should also search other controllers for AuthorizeByUserLicense(FunctionalAccessRights.APPLIC). Any remaining uses probably deserve the same scrutiny, but that is outside this change.

Alongside this, the test host's setup needs to compile cleanly. There is an ambiguous JsonSerializerSettings between Newtonsoft.Json and RnD.Common.Serialization, and an import alias resolves it to the RnD.Common.Serialization one. The worksheet test class gains coverage for these endpoints.

The tests should pin down both sides. First, the unlicensed flow works end to end. That means reading the header and details, paging details data, reading info cards and fields, updating details, creating a worksheet, submitting an edit and editing in the Worksheets grid. Second, with the test host's licence configuration, which does not grant the right, CompleteWorksheet/1 returns Unauthorized. Each of GetWorksheetsForMethodAssignment, AssignMethodsToWorksheet/1, CreateWorksheetAndAssignMethods/1, RemoveMethod/1 and RemoveSampleFromWorksheet/1 must also return Unauthorized. Looping over those paths with a method-keys payload keeps the assertion compact, and it catches any one attribute that is left on the old argument.